When an HMI has no SLD list yet, the first single-line diagram added to it is parented to the HMI but stored nowhere. IsIDInUse and GetSVGByID cannot find it, and it never shows up among the HMI's children. The first diagram should be kept and findable like any later one.

Today addSLDiagram has two paths. When SLDList already exists, the diagram goes into the list. When it is null, the "first time" path only sets sld.Parent = this, and the doc comment admits that the diagram is lost to IsIDInUse and GetSVGByID. The first path works, so the simplest fix is to make the first-time path end up there. When SLDList is null, I will create an SLDsList, parent it to the HMI, call ResetChildren so getAllChildren picks up the new list, and then call addSLDiagram again. Copying the insertion logic into the else branch would let the two paths drift apart.

There is one edge case. Before the recursive add, the list is empty and the diagram's parent is still the HMI. Code such as GetMaxSiblingtOrder casts Parent to HMI and walks SLDList.SLDs, so it can meet a null list and needs a null guard. The doc comment also needs updating. The test should start from a fresh HMI with no children, add one diagram, and check four things: getAllChildren is exactly the list, the list holds only that diagram, the diagram's Parent is the list, and IsIDInUse reports its ID under "SLD".